The loader compares against and loads scenes by bare build-index numbers (0 for the boot loader, 1 for the frontend), and one local is named unclearly as canvas2. These magic numbers are fragile if the build order changes. Scene references should read by name, and the canvas variable should be named clearly.

Right now the loader finds the "Canvas" object into a local called canvas2 and hands it to TransitionManager's canvasObject. It then stores the active scene, pulls out its buildIndex, and calls LoadFrontend only when that index equals 0. Later, once m_isFrontendAvailable is set, it calls SceneManager.LoadScene(1). Nothing explains that 0 means the boot loader and 1 means the frontend, and a reordered build list would silently break both spots.

I'll use the scene enum in Globals, Globals.Scene with BOOT_LOADER and FE, casting to int for the comparison and for LoadScene. I'm assuming those members are already declared with values 0 and 1, but that still needs checking against the build settings. Loading by scene name would also work, but that just swaps one kind of hardcoded value for another. I'll rename canvas2 to canvasObject to match the field it feeds, and inline the scene lookup since the temporaries serve no purpose. Behaviour should stay the same: booting from scene 0 still reaches the frontend.